Importing a survey file only understands coordinate (.gpf) files. A .pdf file of polar observations is read as if it held coordinates. The import also reports success even when the reader fails. Polar files should be imported as coordinates, and a failed read should be reported as a failure.

Right now the method always calls SurveyFileReader.ImportNRGGPF, whatever the file is. A .pdf file therefore goes through the coordinate parser. The method also returns true unconditionally. If the reader hands back null, the caller is told the import worked while Coordinates is null. I'll choose the reader from the file extension. For ".PDF" it will be ImportNRGPDF, which reduces the polar observations to coordinates, and for anything else it stays ImportNRGGPF. I compare the extension upper-cased so that ".pdf" and ".Pdf" also match, and an extension-less path falls through to the .gpf reader.

For the return value I'll use Coordinates != null instead of a flat true. That keeps the existing behaviour when the name is empty or the file doesn't exist: nothing is read, Coordinates keeps its previous value, and the result is true as long as that value isn't null. I should check whether ImportNRGPDF signals failure by returning null or by throwing. I should also check that callers actually act on a false result. Tests should pin down three things. A .pdf path goes to the polar reader. A .gpf path still goes to the coordinate reader. A reader returning null makes the method return false.